When a window sitting on top of a UIBaseForm closes, the form underneath does not redraw the area that was covered, so stale pixels stay on screen. The form should repaint itself whenever it is uncovered, so our custom-drawn windows never look broken.

Our custom-drawn forms derive from UIBaseForm. When another window is shown over one of them and then closed, nothing repaints the uncovered form. The likely cause is that the form's own drawing path never runs on the invalidation Windows sends when the overlapping window goes away, though I still need to confirm where the paint is being lost. The fix belongs in UIBaseForm itself rather than in each caller, because every derived form has the same problem. I will also tidy an unused using in a related file.

To pin this down, I want a test that counts repaints through the form's OnRepaint callback. The test shows a form, shows a second form over it, and pumps messages. It then resets the count, closes the top form and pumps again. Paints arrive asynchronously, so pumping means looping Application.DoEvents with short sleeps. Resetting the count after the first pump keeps the initial show paints from masking a failure. I will only assert that the count is above zero, not an exact number, since the window manager may coalesce or split paint messages. The bottom form gets disposed in a finally block so a failing assert does not leak a window into later tests.